Three login paths in the app have no test coverage, so a regression in any of them would go unnoticed. First, a user whose badge is registered but who is not set up for automatic login should have the badge fill in the user name and then be asked for a password, not be logged in directly. Second, changing a password must not happen when the new password and its repeat differ. Third, when time recording asks for an employee, presenting the employee's badge must look that employee up on the server and return them.

The headless test suite already covers badge login with automatic sign-in, forced logoff of idle users and password changes that succeed. It does not pin down what happens between those cases. A badge for a user without auto-login should stop halfway. The user name is filled in, nobody is logged in, and the login page stays on top until the password is entered. Without a test, a change to the NFC handling could quietly turn every registered badge into a password-free login. For this I use "usr4" with card id "CARD-USR4" and password "pw-usr4". I still need to check that the test data has this user with auto-login off.

For the badge case I present the tag through HeadlessPlatform.NfcReader and wait briefly. Then I assert that app.Top is still a LoginPage, that login.UserName is "usr4" and that SettingsService.MdeUser is still null. After that I set the password, run LoginCommand and wait for BelegartPage. This checks both that the badge does not log in by itself and that the normal path still works afterwards. The finally block logs out and back in, as the other login tests do, so later tests start from a known state.

For the password repeat I open ChangePasswordPage from the login view model and enter differing values in NewPassword and ConfirmNewPassword. Checking the UI alone is not enough, because the page could stay open after the password was already written. So I also query abaMdeUser on the server and assert the stored password is still "pw-usr4". Then I pop the page and log in again.

The employee lookup is the least direct case. Time recording asks for an employee before it works, so I build a validator for a Belegart with Kennzeichen "T". I call MitarbeiterService.RequestMitarbeiter with it, wait for MitarbeiterLoginPage and present tag "K-4711". PresentTag should report that it handled the tag. I bound the wait on the request so a missing lookup fails the test instead of hanging. Then I assert Nummer "4711" and Matchcode "MUSTER" and that the app returns to BelegartPage. This probably needs a matching employee in the test database, which I still have to check.